Signature verification leaks native resources and mishandles some XML signatures. The decoded message handle and the certificate store opened from it are released only when verification succeeds. When anything throws partway, both stay open. Each signer's certificate context also leaks. XML signatures whose transforms end in a node-set rather than a byte stream fail with an unhelpful error. When verification throws, the result's validity flag can keep whatever value an earlier step left in it. Resources should always be released, such XML should verify, and a failure should always report the signature as invalid.

In the CMS verification path, `handle` is declared inside the try block, and `hCertStore` is declared where `CertOpenStore` is called. `CertCloseStore` and `CryptMsgClose` run just before `return list`. Any exception between opening and that point skips both calls, and verification throws in many places. I'm moving both variables above the try, starting them at `IntPtr.Zero`, and closing them in the existing finally next to `StopLogicalOperation`. Each close is guarded by a non-zero check, so a failure before either one is opened stays harmless. The store goes first because it was opened on the message handle. `return list` stays inside the try, and finally still runs on that path.

The certificate leak comes from building `info.cert` from `CertDuplicateCertificateContext(ptrCert)`. The `X509Certificate` constructor takes its own duplicate of the context. So the explicit duplicate is never freed, and neither is the context that was looked up. Passing `ptrCert` directly and then calling `CertFreeCertificateContext` on it leaves exactly one reference, owned by the managed object. The other branch, where `certLoaded` becomes false, I leave alone. It probably deserves a separate look to check whether it also holds a context that needs freeing.

For XML, the transform chain leaves its result in `obj2`. The code then does `(obj2 as System.IO.MemoryStream).ToArray()`. When the last transform produces an `XmlDocument`, for example an enveloped-signature transform with no canonicalization after it, the cast gives null and this throws. The catch turns that into a confusing error message. The rule for digesting a node-set is to canonicalize it with inclusive C14N. So when `obj2` is an `XmlDocument`, I run it through `XmlDsigC14NTransform` and use its output stream. I'd rather do that than reject the input, because such signatures are valid.

In the catch, `info` is either reused or created as `new SignInfo(false)`. A reused instance may already carry `Valid` from an earlier step, so I set `Valid = false` explicitly next to `Error`. Tests should cover four cases. First, repeated verification of a corrupted CMS message, watching the handle count. Second, a valid attached signature, which should still return the signer certificate and remain usable after verification returns. Third, an XML signature with only an enveloped-signature transform, which should now verify and yield the canonical `InnerXMLMessage`. Fourth, a forced failure, which should give `Valid == false` with `Error` filled in.